Two problems with energy recovery devices in the UI. First, the model cell at the top of the ERI results grid shows a bare number instead of the model's name, most visibly under Mono, and the user cannot change it. A user whose brine flow is too high for the chosen model needs to pick a larger one from a list and have the next calculation use it. Second, the turbocharger and Pelton wheel should recover the concentrate's energy on the very first calculation, using the real concentrate stream, without the user opening their forms first.

The ERI form puts a plain DataGridViewComboBoxCell in row 0 of dgrdWorkExch2. It is bound to MasterData.WorkExchModels, with WorkExchModelName as the display member and WorkExchModelID as the value member, and its DisplayStyle is Nothing, so the cell looks like plain text. The Value column holds doubles, but the model ids are integers. A plain list cell cannot match either type, so it falls back to showing the raw value, and Mono shows the bare number. On top of that, the grid and the row stay read-only, so the user has no way to pick another model.

To fix this, I'll subclass the combo cell. GetFormattedValue will look up the double value as an integer key in WorkExchModels and return the model's name. ParseFormattedValue will map a chosen name back to its id as a double. When no model matches, both fall back to the base behaviour, so an odd value still shows something. I'll switch DisplayStyle to DropDownButton so the cell reads as a list. I'll make the grid editable, but only row 0 will be unlocked, and the other Value cells must stay read-only. I prefer this over rebuilding the grid with a separate combo column, because only one cell needs it and the binding stays as it is.

The turbocharger has a separate bug. CalculateTurbo and the Turbo form read the brine from stream 43, but the brine the turbine should expand is the first pass's concentrate, stream 8. CalculatePelton already reads stream 8. Stream 43 is probably not filled in a simple single-stage layout, so the turbine would see no flow. I'll point both the calculation and the form at stream 8 and update the doc comments to match. The existing Turbo test sets up stream 43, so it has to set stream 8 instead.

The third problem is that the turbo and Pelton tables are probably only filled with their parameter rows when the form opens. On a first calculation, GetParam would then find no efficiencies or exhaust pressure, and nothing would be recovered. I'll have CalculateTurbo and CalculatePelton load the master rows from DAL when their table is empty. I'll use the same data the forms use, GetPressureExchangerData and GetPeltonWheelData. Rows the user has already set are kept, because the load happens only when the table is empty.

The ERI test will build a single-stage project of 100 m³/h at 75 % recovery. That gives about 147 gpm of brine, more than the 50 gpm of model 1. The test adds a concentrate ERD locator, sets isERI and runs the simulator. It then checks that the model cell shows "PX-S45" and that row 1 stays read-only. Next it selects "PX-S220" through the editing ComboBox, ends the edit and checks the displayed name. After OK, it checks that result 13 is 2 and runs the simulator again. The high-flow work-exchanger error should be clear, and result 33 should be positive.

A second test will loop over turbo and Pelton on a fresh project with TurboOnStage set to 1 and make no form visit. It asserts that stream 8 has flow and pressure above 1. For the turbo case, the recorded brine flow and pressure should equal stream 8. The recovered power should be efficiency/100 · flow · (pressure − exhaust) · KwPerAtmM3s, and params 4 and 19 should be positive. For the Pelton case, flow, power (without the exhaust term) and param 12 should match the same way. At the end the test resets both flags.